The code that fills the folder tree for the chosen search type (Email, calendar, Contact, Task, note, journal) is hard to read because of its variable names. A variable called "key" holds a tree node, the real lookup key lives in "name" or "name1", the root node is "tnCcol", and search results are "tn1". The six near-identical branches also use different names for the same roles. Anyone debugging the tree has to decode these names first. I want names that say what each thing is, used the same way in every branch, with no change to how the tree is built or checked.

Here is what the code does now. It adds a root node to tvFolders labelled with FileListData.FilePath. Then it walks FolderList, and for the current SearchType it takes each folder's FullPath and goes through its non-empty segments. For each segment it adds the segment plus a backslash to a running string and calls Find on the root's child nodes with that string, searching all descendants. If nothing is found, it adds a new node under the root (first segment) or under the last node it visited, adds that node to checkNode, and sets fol.TreeNode. If a node is found, that node becomes the current one. Either way the current node is expanded. At the end the root node is checked.

The problem is only in the naming, and it is misleading in a real way. The TreeNode variable is called "key" (or "key1"), while the string passed as the Name key to Nodes.Add and Nodes.Find is called "name" (or "name1"). That is backwards, because the string is the key and the node is the parent for the next segment. "tnCcol" suggests a collection but holds the single root node. "tn1" is the array Find returns. The Email branch uses name/key while the other five use name1/key1, so the branches look different when they are not.

I'll rename by role. The root becomes rootNode, the cumulative path string becomes key, the current or last node becomes parentNode, and the Find result becomes found. I'll use the same names in all six branches. The obvious larger step is to merge the six copies into one routine that takes the type filter, since only the guard differs: Email checks only that folderName is not null, and the others also require fol.type, lowercased, to contain "calendar", "contact", "task", "note" or "journal". I'm not doing that now. The Email and calendar branches have extra lines after the inner loop that I haven't reconciled, so merging risks a change in behaviour. A rename that changes no logic is easy to review, and once the branches read the same, merging them later becomes a simple mechanical step.

The rename has one hazard in C#. A local in an inner block may not reuse the name of a local in an enclosing scope of the same method. Sibling branches can each declare key, parentNode and found, but I need to check that nothing earlier in the method, or in the foreach header, already declares key, rootNode, parentNode or found. Otherwise it won't compile. I also need to catch every use, including the final Checked assignment on the root. The method-level names Path, FolderList, imageIndex, checkNode and fol stay as they are.

Nothing outside this block should have to change. The names are locals, fol.TreeNode and checkNode get the same node objects as before, and the string passed as the key to Add and Find is built exactly as before. Other code that looks nodes up by key should therefore see identical values. Still, any Find calls elsewhere probably depend on this backslash-terminated key format, and it stays the same.

A test should confirm the tree is unchanged. For a FolderList with nested paths, shared prefixes and empty segments, the resulting nodes should have the same Name keys, Text, image indices and parent links as before for each SearchType. The same applies to the contents and order of checkNode, each folder's TreeNode reference, and the root node being checked. Folders whose type does not match the non-Email filters should still add no nodes.